Undoing a node removal in the ED2A1 editor puts the node back into the pool but does not restore its parent, template and template-deleted entries. After an undo or redo, those per-node lists fall out of step with the nodes. Restoring a removed node should bring back all of its associated state.

Right now `RemoveNodeMemento` stores only the index and the removed `TreeNode`. `Restore` calls `target.Insert(index, removed)` and returns an `InsertNodeMemento`. `Insert` probably touches only the node list, because the sibling ED2 version carries a comment saying exactly that. So `NodePool.ParentNodes`, `TemplateNodes` and `TemplateDeleted` do not get their entries back. Every later index lookup into them is then off by one, or short.

My fix is to capture parent, template and the deleted flag from those static lists in the constructor. `Restore` inserts them at the same index. I'm matching what the ED2 copy does rather than changing `Insert` itself. That keeps the change local, and other callers of `Insert` may manage the parallel lists on their own, which I still need to check.

One caveat: the constructor reads the lists at `index`, so it has to run before the entries are removed. I need to check that the call sites build the memento before removing the node.

A test should remove a node, undo, and assert that all four lists have the same length and the original values at that index.